The remaining personal training sessions list shrinks to fit when fewer than five sessions remain. If the page later reloads with five or more, the list stays at the small height and cuts off rows. After each refresh it should return to its normal height.

Today, when the remaining sessions are loaded, `cvPtRemaining.HeightRequest` is set to `Count() * 50` only when the count is between 1 and 4. Otherwise nothing touches the height. The comment assumes five or more sessions keep the height from the markup, but that holds only on the first load. Once a refresh has shrunk the list, a later refresh with five or more sessions leaves the old small value in place. So the height depends on what was loaded before, not on the current data.

I add an else branch that sets the height back to 200 explicitly, and reword the comment to match. 200 should equal the markup height, which I still need to confirm in the XAML. The else also runs when the count is 0, so the zero-count block that follows has to keep deciding the final height for an empty list. The same pattern exists in three other views, and they need the same fix.

A test should load 3 sessions and expect 150, then load 6 and expect 200.